The map's new-level unlock animation decides whether the current point is still locked by looking at whether the point takes input. Input is switched on and off by screens and popups, so the animation can replay on an already unlocked point, or be wrongly cancelled for a locked one. It should follow the point's real locked state.

Map buttons now carry two separate flags. isActive is the temporary input lock that screens toggle. isDisabled is the lasting lock for a button that cannot be used, such as a locked map point. Two places in the map code still read the point's isActive. One is the check that starts the unlock of points[level - 1] when IsLevelBlocked(level) is false. The other cancels willShowNewLevelUnlockAnim when the map returns from another scene. If map input happens to be off, an unlocked point reads as locked. If input is on, a locked point reads as unlocked.

Both checks have to change together. The first should unlock only when isDisabled is set. The second should cancel when isDisabled is not set. If only one changes, the trigger and the cancel disagree. The IsLevelBlocked gate stays, and so does the deferral while the popup layer is visible.

A test should cover two cases with IsLevelBlocked false for the current level:
- An unlocked current point with map input switched off must not animate.
- A locked point must still animate while input is on.

Other places that read a point's isActive as if it meant "locked" still need a look.